The Wi‑Fi found-network read sends GetWiFiInfoMessage with the CloudDomainControl source address. These service-tool reads should present a consistent Service_PC source to the hoist, matching the other handlers being aligned. Otherwise the device may treat the request as coming from the cloud.

Today the found-network-info handler's Read builds a GetWiFiInfoMessage addressed to Module.GetDestination() with SourceAddress.CloudDomainControl. It sends it with a 600 timeout and 5 retries, then copies RssiValue, SecurityMode and the rest into the property. The source tag is wrong for this tool. Other handlers use an assortment of sources too: Operator for time, LorvatixUI for service dates and week statistics, CloudDomainControl for IP status and serial. The goal is to have everything the tool sends, apart from the version request, identify as the service PC.

Service_PC probably lives in the ThirdGen message namespace, so I add a using for Valtabex.Message.Hoist.ThirdGen next to Valtabex.Message.Hoist. The destination, timeout, retry count and response handling stay as they are. The sibling handlers need the same swap. The version handler moves to Master_MS1 instead. I still need to confirm the enum value resolves unambiguously under both namespaces. A test should assert that the message sent carries Service_PC as its source and that the response fields still map onto the property.